In the coin-collect effect coroutine, each spawned coin is held in a one-letter variable `C`, which says nothing about what it holds. It should get a descriptive name so the loop reads clearly, with the effect behaving exactly as it does now.

Inside the coroutine loop, for each of `amount` iterations, I instantiate the `coin` prefab at the origin and parent it to `origin.transform`. I then reposition it by `offsetOrigin` and reset its local scale to 1. Next I tween it with iTween toward the destination plus `offsetDestination`, ignoring timescale, and play the audio. Finally I schedule its destruction after `time + 1f` and wait `rate` seconds. The local `C` carries all of that, and its name is opaque. This is the same one-letter and placeholder naming I'm cleaning up across the menu and effect scripts, such as `i`, `t`, `foo` and `temp`.

The fix is a pure local rename to `newCoin` in every place it is used: the Instantiate assignment, SetParent, the position and scale settings, the iTween.MoveTo target and the Destroy call. I won't restructure the loop or change its arguments. No behaviour changes, so there is nothing new to test. It's enough that the script still compiles and the coins still fly and get destroyed as before.